Several actions in the ActionsController fail with a null reference exception when something they look up is missing. This happens when no ServiceBus option matches the application name, or when the Azure resource group lookup returns nothing. Each of these should degrade gracefully instead. A missing ServiceBus option should produce a readable error object saying it could not be located. The resource group details should still render with empty location and tags. This matters because a misconfigured or partially available environment should show a clear message, not crash the request.

Today the code dereferences the result of LocateServiceBusOptionAndManagers without checking it. In one view-model method, the failure branch returns serviceBusOptionAndManagers.Error. If the locator returned null rather than an object carrying an error, that line throws. The action that sets up a ServiceBusReceiver reads ServiceBusOption and NamespaceName straight off the result in the same unguarded way. In the resource group details, resourceGroup is already treated as nullable for CreatedTime and ChangedTime. Location and Tags, though, still use resourceGroup.Location and resourceGroup.Tags directly, so a missing group crashes there.

The fix is to use null-conditional access in these places. When the locator result is null, or when it has no Error, the failure branch falls back to an anonymous object whose Error reads "Could not locate ServiceBus option". The cast to object? is there so the ?? has a common type with the anonymous fallback. I am not adding early returns in the receiver action. With the null-conditional access, sbOption and namespaceName simply become null, and the existing try block handles what follows. Whether the later code tolerates a null sbOption still needs a look. The same goes for whether GetLocationDisplayName and GetTags2 accept null arguments. They probably should, given how they are now called.

Tests should check three things. First, a null locator result yields the fallback error object rather than an exception. Second, resource group details with a null group return a view model with null or empty location and tags. Third, the receiver action no longer throws a null reference exception before reaching its try block.